The partial FensaTixController files carry a pile of using directives and type aliases that nothing references any more. They clutter the files and hide which namespaces each partial depends on. The files should import only what they use and still build and behave exactly as before.

This file's header imports Services.Common, Services.MultiTenantService and Utils, and aliases FFShiftReportVerification to Models.FFShiftReportVerification. From the rest of the file, these appear to be unused. Other partials of FensaTixController have the same problem with stale aliases and imports. Among them are Menu, Telogram, Range, DataPoint, remark, station and errorlog, plus the WebsiteCrossShopper and IO.Swagger namespaces. The cause is probably leftover imports from earlier refactors. I am removing only unused directives and not reorganising namespaces, because that keeps behaviour identical and the review small.

The edge case is name resolution. Removing an alias such as Range or DataPoint could let an unqualified name bind to a different type if it is still used somewhere. Removing a namespace can also break extension methods without a visible error at the call site. So I keep the aliases that are still in use, such as FFCamera, FFCameraHourlyValue, FFVerificationStudyReport and result. The check here is a clean build of the whole project, then a look for new ambiguity errors or warnings. Existing controller tests, if there are any, should pass unchanged.